The season-pass renewal flow has no test coverage for two rules that matter to users. When renewing, a user should be able to select several individual pass bills at the same rate together. A company group bill should only ever be renewed on its own. Bills whose offline payment is still waiting for the office should stay in the list, show as pending verification, and not be selectable. Separately, a group renewal invoice should be recognised by the payment-status check and the e-invoice settings lookup. These behaviours need tests so they don't quietly regress.

The test class already starts a local parking server and logs in through StartServerAndLogin. It has a Renew helper that posts a list of seasonPassIds to urlRenewSeasonPass, and nearby tests cover receipt data and e-invoice flags. Nothing yet covers how ParkingBillModel enables and disables bills in renew mode, or how a group renewal invoice behaves in the payment-status and e-invoice endpoints. I want two new facts that work through the public model and HTTP surface, apart from paying the invoice through the server state.

For renew mode, I load unpaid bills and call ToggleRenewMode(true). At that point every bill should be enabled. Then I check bill 101 and call UpdateRenewablePass with it. Bill 102 should stay enabled because it probably shares the same rate. Bill 110 and the group bill should be disabled. This assumes the fixture data gives 101 and 102 one rate and 110 another. I should check the server seed before relying on that. Next I uncheck 101 and call UpdateRenewablePass(null) to reset. Checking the group should then leave every other bill both disabled and unchecked. I assert both flags so a stale check can't sneak through. A Bill(id) helper that skips entries with companyGroupInfo keeps lookups unambiguous, since a group entry could share an id.

The pending-offline case is the subtle one. I renew 101 and 102 to get an invoiceId, then mark it with UpdateOfflineRenewPassStatus(invoiceId, 1, 1, null). Next I toggle renew mode off, refetch, and toggle it on again. The refetch matters because the pending marker comes from the server, and toggling off first makes sure any cached enable state is rebuilt. After that, bill 101 should show "Pending Payment Verification" as its strDate and be disabled. Bill 110 should now be enabled, because nothing is selected anymore. That last assertion shows the pending bill doesn't count as a selection that locks out other rates.

For the second fact I go straight to the HTTP layer. I fetch urlUnpaidBill as prBillv2 and post the single company bill to urlRenewSeasonPassGroup. From the response I read invoiceId. Before any gateway payment, both SeasonPassModel.CheckPaymentStatusWithInvoiceID and ParkingBillModel.UpdateRenewPassStatus must return false. That guards against an endpoint that just reports success for any known invoice. Then I resolve ParkingServer.State from the server's services and call PayBillInvoice under state.Gate, because the server probably mutates that state from request threads. After that, both checks must return true.

Last, GetSPEInvoiceRequestSetting for the invoice should report isEInvoiceEnable of 1. Its operatorListing should hold exactly the group's parkingOperatorCompany name. For an id that doesn't exist, invoiceId + 100, it should return null. That pins down that the endpoint looks the invoice up rather than returning a default setting.

I'm not changing production code here. If an assertion fails, I'll fix the server fixture or the model rather than loosen the test. The rate grouping and the "group bill alone" rule are the behaviours users depend on.